The headless player crashes with an exception instead of printing usage on bad arguments, such as a non-numeric `--seed`, an empty `--save` directory, or a `--share` without `KEY=VALUE`. It should reject these cleanly with usage and exit code 2. Separately, the board conveyor trigger loses track of objects when several coins rest on it at once.

The argument loop in the player's entry point takes the next token as the value. Then `int.Parse` on `--seed` throws for non-numeric input. An empty `--save` value is accepted and probably makes `Directory.CreateDirectory(save)` fail. `--share` adds anything, even without `=`, which probably breaks later key/value parsing. I'm folding each validity check into the existing `if` conditions rather than adding separate error branches. That way a bad value falls through to the existing usage message and `return 2`. `--launch` keeps taking any value. Tests should assert exit code 2 for `--seed abc`, a missing `--seed` value, and `--share foo`.

The scene setup also registers the old conveyor trigger. That class is renamed to `Board_Stay`, and it now tracks a list of colliding objects. It only starts `IsStay` on the first entry and only cancels it when the last object leaves. So the `Trigger<>` registration here has to follow the rename. The wheel tests' seeds are also being updated in another file. That probably means the random sequence changed, so those seeds need a look.